The web-log admin page under /admin/weblog/ is not registered as an application action, so it cannot be routed to or listed among the log managers. It should appear as a login-protected admin page with its own title, icon and LogManager category, and its log settings should be set up at startup.

ManageWebLog already has a BaseUrl of "/admin/weblog/", but nothing in the class registers it with Application. It is probably still wired up from a central place, or not at all. The other admin managers (program log, user log, themes, trash, email and so on) are all getting the same kind of self-registering Initial method. So ManageWebLog should do the same: call Application.Add with "platform.ManageWebLog", Draw as the handler, View and Delete actions, SecurityType.Login, the Admin theme, BaseUrl and "/object/weblog.png". It should then set ActTitle from "language.ManageWebLog", give it empty text help and put it in ActionCategory.LogManager, as its sibling log pages do.

Initial also needs to call InitialLogSetting, so settings are set up in the same place as registration. I still need to check that Draw and InitialLogSetting exist with compatible signatures in this class. Any old central registration has to be removed, and each Initial must be called once at startup, or the action will be registered twice. A test should confirm that the action resolves at the URL and carries the expected category and action types.